When an orbiting object is rotated around a pivot and drops below the minimum height, the correction that pulls it back is wrong. It ignores the pivot's height and always steps back the same way. The object should stop exactly at the minimum height, whatever the pivot position or rotation direction.

When the rotated point falls below minZ, the code works out how far to rotate back by comparing two polar angles. It takes Math.Acos(pt.Z/r) and Math.Acos(minZ/r), but r is the distance from the `around` pivot, while the Z values are absolute. That is only right when the pivot sits at Z = 0. Anywhere else the angles are wrong, and Acos can even get an argument outside [-1, 1] and return NaN. The heights need to be measured from the pivot, as pt.Z - around.Z and minZ - around.Z. The correction is also always subtracted, and the backwards RotateAroundPoint call always uses the same sign. That only works for one orientation.

The surrounding code already has `prod`, which probably encodes the rotation's handedness. So I use its sign both to choose the sign of deltaA and to flip the angle handed to RotateAroundPoint. Tests should rotate around a pivot with nonzero Z in both directions and check that the final Location.Z equals minZ within tolerance.